When a player leaves a map, the battle server is told to remove the player from a zone keyed differently from the one the player entered. The enter call uses the map's Id and the leave call uses its InstanceId. Leaving should target the same zone the player entered, so the battle server can actually clear the player out.

Right now the enter path calls playerEnterRequest with self.Id as the zone key. The leave path calls playerLeaveRequest with self.InstanceId. A comment above the enter call already points out the mismatch. If the zone manager files players under the key sent on enter, a leave carrying a different key probably misses the zone, or hits the wrong one, and the player stays behind. I'll make leave send self.Id, trimmed the same way enter does, and drop the comment because it no longer describes a difference. I'm not switching enter over to InstanceId. Zone creation and the other calls that key off Id still need a look, and changing only the leave side is the smaller and more consistent fix.

A test should take a client all the way through: bind, enter the map, then disconnect. It should assert that the battle server logs playerLeaveRequest for that player with the same zone key it got on enter.